The cache-transformation deployment action still reports its results through the old status and logging vocabulary. It returns AppError.ERROR_SUCCESS and logs with LogLevel.Info. Neighbouring deployment actions, such as cache sanitization and the Adaptiva downloader, are being moved to the shared error-code set from the Windows interop layer and to the numeric severity the deployment logger expects. If this action is left behind, it will not build once the old symbols go away, and it will report its outcome differently from its siblings. It needs to return and log the same way the other actions do. Its behaviour should not change.

Right now the async execute method of this transform-cache action walks a fixed sequence of steps. It resolves the content manifest id, gets the deployment user, creates or opens the cache, skips work if the cache is new, calls TransformCacheAsync, measures the cache size, writes it into a state record, and seals ExStatus with a description. Every exit returns a tuple whose first element is AppError.ERROR_SUCCESS. The bool in the third position alone tells success from failure. Its log calls go through ExecutionLogger with LogLevel.Info.

What drives this is a project-wide move away from those types. The sibling sanitize-cache action now returns ErrorCodes.Ok and ErrorCodes.Fail and logs with a plain 0 for severity. The Adaptiva downloader replaces HResult.S_OK and DWORD_E_FAIL with the same ErrorCodes values. The base deployment class now passes 0 instead of DeploymentLogSeverity.Info. ErrorCodes apparently lives in EvviNo.Hub.SfdAgent.Interop.Windows, so this file needs that using, plus EvviNo.Hub.SfdAgent.Schemas to match the sibling action. The second using probably covers types that moved there, though I still need to confirm which.

I want a mechanical translation, not a redesign. The tempting alternative is to fix the odd semantics while I'm here. Failure paths such as a failed CreateCache or TransformCacheAsync return a success code with false, and I could make them return ErrorCodes.Fail. The sibling sanitize action keeps Ok with false on exactly these paths, though, and only uses Fail when the deployment manifest itself is missing. Whatever consumes these tuples presumably relies on the bool, so I keep ERROR_SUCCESS mapping to Ok everywhere. Every exit keeps its current bool, description text and SealTimestamp call, including the "cerate" typo, since descriptions may be matched somewhere. For logging, I pass 0 because that is what the other call sites now use. I'll assume 0 means info in the logger's severity scale, but that should be checked against the IDeploymentLogger signature.

Edge cases are the same early exits as before. A missing content manifest logs a warning and returns true. A failed user lookup, cache creation or transformation returns false. A new cache skips transformation and returns true. A failed state-record open returns false. A negative cache size skips the record write and still reaches the success return. None of that flow changes, only the constants. I should also search for other remaining uses of AppError and LogLevel in deployment actions, because the old definitions are presumably going away and any stragglers would break the build.

A test should pin down the returned tuple for each path. The first element should equal ErrorCodes.Ok on every exit. The bool should be true for the missing-manifest path, the new-cache path and full success, and false for the four failure paths. ExStatus.Description should carry the same prefixed text. A logger mock can confirm the severity argument is 0 on the warning and the transformation messages.